A refund notification from a payment provider is not covered by any test, so nothing shows today that it ends up as one correct completed refund record. When a notify arrives for a pending refund request, the record should carry the original payment interface and the amount reported back, the refund should read as finished, and a repeated notify for the same refund should be refused.

The test class already exercises the payment side: it drives a paid notify and checks the remark and that the temporary order row is gone afterwards. The refund path has no such check. PayonlineRefundTemp holds the requested refund together with its factory code and Payment_Interface_ID. PayonlineRefund.RefundProcess takes the refund number, a detail string, and the notify fields. I want a test that pins down how these fit together, because a refund that loses its interface, or gets booked twice, is costly and easy to miss.

The test uses a random refund number so it doesn't collide with earlier rows. It inserts a pending request through PayonlineRefundTemp.Add for the "zhifubao_PC" interface at 3m, builds a minimal notify dictionary, and calls RefundProcess with a detail string in the same caret-separated shape, carrying a trade number, "3.00" and "SUCCESS". I then assert four things. First, GetEntityByRefundTradeNo returns Payment_Interface_ID "zhifubao_PC", so the interface is carried over from the temp record. Second, Refund_Amount is 3.00. Third, CheckRefundStatus_IsFinished is true. Finally, a second identical call must return false, which guards against replayed notifies. If any of these fail, the fix belongs in RefundProcess, and that still needs a look.